The enemy priest's heal trigger does nothing to wounded allies. When an enemy swordsman, archer, wizard or priest inside the trigger is below max health, the trigger still fails on the heal call itself, so nobody gets healed. Enemy priests should restore health to any hurt ally in range, the same way the health check already finds those allies. Without this, enemy priests are useless in combat.

In PriestEAttTr the trigger handler checks each tag: SwordA (which calls EnemySwordsmanAIScript), ArcherE, WizardE and PriestE. It reads currentHealth and maxHealth through col.GetComponentInParent, which works because the unit script sits on a parent of the collider. The heal itself, damage(-3), then goes through col.GetComponent, which only looks at the collider's own object. So the condition passes and the call probably hits a null reference, and no heal lands. The fix is to use GetComponentInParent on the heal call as well, for all four unit types, so the lookup matches the one the condition already uses. I will not switch everything to GetComponent, because the condition evidently relies on the parent lookup. I could cache the component in a local to avoid repeated lookups, but I am keeping the change small. The duplicated debug prints stay as they are.

The same mistake appears in EnemyPriest's own trigger code and in PriestAHealTr for the ally side, including the Player branch, so those get the same correction. A test should put a damaged enemy unit inside an enemy priest's heal trigger. It should check that currentHealth rises toward maxHealth, is capped at max, and that no errors are logged.